Five selection getters on the kiosk terminal settings are hard to read: the sale point group, default table, takeaway table, takeaway order type and order type. Each builds a temporary nullable boolean and compares it against a separate true flag just to ask whether the config exists and holds an id. The noise hides what the getters do, and it would make a future change to any one of them risky. Please simplify these getters so each reads as a plain check. What callers get back must not change in any case, including when there is no config or no stored id.

Each of the five getters works the same way today. If `_config` is null, it sets a `bool?` to empty. Otherwise it reads the relevant `Guid?` (`SalePointId`, `DefaultTableId`, `TakeawayTableId`, `TakeawayOrderTypeId` or `OrderTypeId`) and sets the `bool?` to true when that id has a value, or empty when it does not. It then compares that against a local `flag1 = true` using `GetValueOrDefault() == flag1 & HasValue`. When the check fails it returns null. When it passes it runs `FirstOrDefault` over the matching collection (`Groups`, `Tables`, `TakeawayTables`, `TakeawayOrderTypes` or `OrderTypes`) with a lambda that compares each item's `Id` to the config id's `.Value`.

All of that reduces to one question: is the config non-null and does it carry this id? The `bool?` can only be true or empty, never false, so the three-valued logic adds nothing. A null-conditional read answers the same question directly. `this._config?.SalePointId == null` is true exactly when the config is null or the id has no value, which is the case where the current code returns null. I'll write each getter as a single conditional expression on that test. The casts (`(Table) null`, `(OrderType) null`) and the `FirstOrDefault` lambdas stay as they are, so the result type and lookup behaviour do not change.

I considered pulling the pattern into a shared generic helper that takes the id and the collection. Four of the five getters differ only in which id and collection they use. But the takeaway table lookup has an extra condition that excludes the default table's id, and a helper would need a special case for it or a predicate parameter. One readable line per getter is clearer than an indirection. The existing comments on the sale point and takeaway table getters still describe the behaviour accurately, so I keep them above the new return lines.

On edge cases, the lambdas still read `this._config.X.Value` when `FirstOrDefault` enumerates, just as they do now. This is only reached after the guard has confirmed the config and id are present, and enumeration happens right away inside the getter. The takeaway table lambda also reads `this._config.DefaultTableId.Value` once an item matches the takeaway id. I'm leaving that expression exactly as it is. If the default id is unset there, it behaves the same as today, and that probably deserves its own look rather than being folded silently into a readability change. An id that matches no item still yields null through `FirstOrDefault`, unchanged.

Nothing else needs to change. The setters are untouched, the collections the getters search are the same, and no signatures move, so bindings and callers see identical properties. I should still search the file for the same `bool?`/`flag1` shape in other getters. If any remain, they should get the same treatment for consistency.

A test should pin down, for each of the five getters, four cases: the config is null; the config is present but the id is unset; the id is set and matches an item in the collection; and the id is set but matches nothing. These should return, in order, null, null, that item, and null. For the takeaway table getter, one more case should cover a takeaway id equal to the default table id, which must return null. These cases describe the current behaviour, so they should pass both before and after the rewrite.